The questionnaire's response date does not survive a save and reload when the machine uses a day-first culture such as en-GB. A date of 3 May comes back as 5 March, and impossible combinations fall back to the current time. The stored date should read back as the same date whatever the culture, because saved responses and anything that reads them depend on it.

WriteFooter always writes the ResponseDate element. A set date goes out as MM/dd/yyyy. An unset date with IncludeDefaults gets today through ToShortDateString, which follows the culture. The reader then calls DateTime.Parse with the current culture on the ResponseDate that follows Questions. Under en-GB, a month-first string is read day first, so 05/03/2024 becomes 5 March, and a date like 05/13/2024 throws and becomes DateTime.Now in the catch. The writer and reader disagree about the format. The writer also disagrees with itself, since the default date uses the culture's short date.

I'll make both sides month first. I'll parse with CultureInfo.InvariantCulture, which reads MM/dd/yyyy, and write the default date with the same "MM/dd/yyyy" format the set date uses. I'd rather fix the reader than switch the file to a culture format, because existing files are already month first. The unparsable fallback to the current time stays as it is. The "/" in a custom format picks up the current culture's separator, so cultures with a different separator are probably still worth a check. The doc comment needs updating. A test should switch to en-GB, set 3 May 2024, rebuild QuestionnaireData from GetQuestionnaireXml, check that the date is unchanged, and then restore en-US.